The stub for the hardware-compatibility compliance status update call converts its input definition with an "as StructType" cast in two places: when it builds the argument struct and when it passes the input type to InvokeMethod. Other stubs carry the same casts. They add noise, hide the input type's real static type, and would silently produce null if that type ever changed. The wanted outcome is stubs that use the input definition directly, with exactly the same runtime behaviour for every call.

The update method in ComplianceStatus builds a StructValueBuilder from ComplianceStatusDefinitions.updateInput.Value, adds the "cluster" and "update_spec" fields, and calls InvokeMethod<String> on "update$task" with the same input definition and a list of error types. Both uses of the definition go through "as evteto.vapi.bindings.type.StructType". An "as" cast like this is a no-op when the value is already a StructType. It only matters if the value is some other IType, and in that case it hands null to the builder and to InvokeMethod instead of failing where the mismatch happens. Dropping it makes such a mismatch a compile error instead.

I am removing the cast in both spots and passing updateInput.Value straight through. This probably relies on the definition already being exposed with StructType as its static type, or on the StructValueBuilder constructor and the InvokeMethod input parameter accepting what Value returns. The build will confirm that, and I will check the definition's declared type rather than assume it. The same cleanup applies to the StatusStub check and checkAsync methods, and to the certificate-management subscriptions stub, where the redundant cast of InvokeMethod's already-typed result goes. Other stubs with the same pattern should be swept together so the style stays consistent.

Nothing about the call's behaviour should change. The method identifier, the field names, the output type and the error list all stay as they are. A test should invoke update against a mock transport and confirm three things: the request targets "update$task", the input struct carries the cluster and update_spec fields under those names, and a notFound response still surfaces as the mapped error. A clean compile is the main check that the casts were truly redundant.